Find and Replace in the document panel never finds text that sits at the very start of the document. A match at character 0 is reported as not found, and Replace skips it too. Matches at position zero should be selected and replaced like any other.

The search calls m_txtDocument.Find with the filter's text, a start and end position, and the flags, then stores the result in m_iLastFindPosition. Two checks use that value. The first decides whether to focus the box and select the match. Otherwise it retries once from the beginning of the text. The second decides whether to do the replacement. Both test m_iLastFindPosition > 0. RichTextBox.Find returns -1 when nothing is found and returns the zero-based index of a match otherwise. So a match at index 0 fails both checks. For a forward search it also triggers the retry from the top, which comes back with 0 again.

The fix is to test >= 0 in both places. That way 0 counts as a match and only -1 counts as a miss. I'm keeping Find's own sentinel rather than adding a separate found flag. Both checks must change together, or the selection and the replacement would disagree. The retry path should now run only on a real miss. Replace All probably loops over these same checks, so it should now also catch a match at the very start.

A test should open a document that starts with the search term, search for it, and check that SelectionStart is 0 with the right SelectionLength. A second test should replace that term and check that the text begins with the replacement.